In FitScroll, the two loops that shift the other scroll items around a character both keep the character's RectTransform size in a local called `size1`. The name doesn't say what the value is, so anyone reading the half-width offsets in the endPos math has to trace it back to see that it is the character's sizeDelta. Please rename that local in both loops to something that describes it. Behaviour must not change at all: the same endPos values, the same tween targets and the same 0.3 second durations.

Both loops read `character.GetComponent<RectTransform>().sizeDelta` into a local named `size1` on every iteration. For each child they compare `item.endPos.x` with the character's `ScrollItem.endPos.x`, move the child's endPos by half the character's width to one side or the other, kill the running tweener without completing it, and start a new `DOAnchorPos` tween lasting .3f. The first loop moves items on the left to the right and items on the right to the left, which closes the space around the character. The second loop does the reverse and opens that space. The value is always the character's size, so `characterSize` is the honest name. The `1` suffix suggests there was once a second size and tells the reader nothing.

I'm keeping this to a plain rename in both loops. I'm not going to hoist the sizeDelta lookup out of the loop, cache the character's ScrollItem, or reorder the first branch's Kill call to match the others. The second loop still builds its tween target with `child.GetComponent<ScrollItem>().endPos` rather than `item.endPos`. That is the same component, but I'm not touching it. Any of those tidy-ups would change evaluation order or call counts, and mixing them into a rename makes it harder to confirm nothing moved. The local is declared separately inside each loop body, so I rename it in each. There is no shadowing and no other reference within those scopes.

Nothing outside these loops uses the name, since it is a local. A test only needs to pin down that behaviour is unchanged: add and remove a character among several items and check that each item's endPos shifts by exactly half the character's width, in the expected direction, with tweens going to those same positions. Compiling is the main check that every use was caught. A leftover `size1` would fail to build.